In PveGetStarController, the reward-list setup gives its local reward icons terse names: icons, icong, iconm, icon1 through icon4 and icons1. These tell a reader little. "icons" even looks like a collection, though it holds the crystal icon, and "icons1" holds the spirit icon. Anyone editing which rewards appear, or in what order, has to match each name against its InitRewardIcon call to know what it holds. Each local should be named after the reward it represents. The icons that appear, their order and the list contents must stay exactly as they are.

The method clears mRewardsList. It then builds one PveBattleRewardIcon per reward type through InitRewardIcon, passing a label and the matching field on reward: Crystal, Gold, Meat, Blood1 through Blood4, then Spirit. Any icon that comes back non-null is added to the list, and after that TableRewards.Reposition() runs. The logic is fine. The trouble is only the variable names. "icons" and "icons1" are misleading, since neither is plural and they hold crystal and spirit. The numbered ones read like loop indices instead of blood tiers.

I plan a pure rename to crystalIcon, goldIcon, meatIcon, blood1Icon through blood4Icon and spiritIcon, each matching the label string passed to InitRewardIcon. I considered folding the eight pairs into a loop over label/value pairs, which the repeated shape invites. But that changes the structure, and the order of additions decides display order in the table, so a loop would need its own careful review. A rename carries no behavioural risk and fits the same cleanup going on in other classes, such as Monster, Hero, FloorRangerAI and HeroAttackWereWolf. I leave the odd field names on the reward object alone, mBoold_1 to mBoold_4. They are members of another type and probably referenced elsewhere, so renaming them is a separate, wider change.

For edge cases, every name stays local to this method. The null checks must keep pointing at the same variable each line adds. A slip such as checking blood2Icon but adding blood3Icon would compile and quietly duplicate or drop an icon. So I will reread each pair. The comment saying this list has no exp, hero piece or speed-up icons stays accurate. Nothing outside the method needs to change.

A test, or a manual check in the PvE star screen, should confirm the same thing before and after. For a reward with some fields set and some not, mRewardsList should hold the same icons in the same order: crystal, gold, meat, the four blood tiers, then spirit. It should skip the same entries where InitRewardIcon returns null.